When someone opens another player's profile (for example from a leaderboard row), the page does not keep up with that player. A VIP status change for them does not update the VIP badge. The invite-buddy, remove-buddy and PvP-request buttons in the profile's button block are never pointed at the shown player, so they cannot act on them. Only the send-gift button is prepared. The profile page should show VIP changes for the shown player as they arrive, and all of these buttons should act on the player being viewed.

Right now `Start` calls `InitButtonData` with only `Button.SendGift`. `SetupButtonData` has a case only for that button: it fills `openGiftShopButton` with the profile's id and name, and every other value falls through and does nothing. `OnUserVipUpdate` is subscribed but has an empty body, so a vip event for the displayed user leaves the `vip` badge as it was.

For the VIP handler, I compare `userId` with `userProfile.info.id` and then parse `vipStatus` from the event. I don't read `info.vip`, because ProfileController may write it before or after my handler runs, and I can't rely on that order. A status of 0 hides the badge. A non-zero status shows it and picks `vipIcons[status - 1]`, so statuses are 1-based against the icon array. I also guard for a null `vip`, since the page may not have that object wired.

For the buttons, I pass `Button.Invite` and `Button.Pvp` as well. The Invite case finds `InviteBuddyButton` and `DeleteBuddy` under `buttonBlock`, including inactive children, and sets their `playerId`. I fill both because whichever one is visible depends on buddy state. The Pvp case sets `receiverPhoto` on `PvpRequestButton`. SendChips stays a no-op, and the doc comment should say so. The test fixture now has to add a `buttonBlock` with those three components. The leaderboard-profile test should check that a vip event switches the badge sprite and that these buttons act on the displayed player. Older tests that built loose invite or delete buttons probably need reworking.